Hostile NPCs and the clawed creature each build their melee damage zone with the same inline steps. That is a trigger box on the ray-ignoring layer, with SchlagSchaden pointing at the creature's root. The copies can drift apart, and adding another striking creature means copying it again. The goal is one shared way to build such a zone, with the behaviour left as it is.

Right now the hostile NPC branch creates "Schlagzone" under n.bodyRot2Ugr.transform. It sets layer 2, adds a trigger BoxCollider with a given center and size, and attaches SchlagSchaden with rootObjekt set to g. The creature with claws repeats exactly that sequence for "Klauen" under g.transform, with its own center and size. The only differences are the name, the parent, the center, the size and the root. So I can pull all of it into one static helper on Scenes that takes those five values and returns the GameObject. It has to return the object because the claw code then calls SetActive(false) and re-enables the zone through the wake listener. A helper that returned nothing would not work for that caller.

Both call sites switch to the helper with the same values they use today: (0, 0.4, 1.6) and (1, 0.8, 1.6) for the NPC, and (0, 1, 1.2) and (1, 2, 1.6) for the claws. Behaviour should stay identical. A test should confirm that each zone still lands on layer 2, stays a trigger with those dimensions, and points SchlagSchaden at the right root. It should also check that the claw zone starts inactive.